The sinc transient processor gets the left-hand half-maximum crossing of a peak wrong, so reported peak widths are skewed or come back empty. Peaks near the end of the interpolated section can also make the peak search go past the data. Both sides of the peak should be measured correctly, and peaks at the section edge should be handled without error.

For the right edge, the width calculation interpolates between maxIndex - 1 (the last sample above almostHalfMax) and maxIndex (the first sample below it). The left edge is supposed to mirror that. Instead it passes minIndex - 1 and minIndex to weightedMean, and both of those are outside the peak, below the threshold. The threshold is not bracketed by that pair, so the interpolated position is wrong and can go negative, which the xMin < 0 check then turns into a null result. If minIndex is 0, indexing minIndex - 1 fails outright. The fix is to use minIndex and minIndex + 1, which do bracket the crossing. minIndex + 1 lies between minIndex and the peak, so it stays in range. The comment, which currently says minIndex - 1, needs to say minIndex + 1.

Separately, the call that builds the FTSection searches from minIndex up to minIndex + 2 * density with GetMaxIndex. Near the end of the interpolated section, that upper bound can run past the array. I cap it at interpolatedSection.Length - 1. I still need to check whether GetMaxIndex treats its end bound as inclusive, but Length - 1 is in range either way. Tests should check that a symmetric peak gives equal left and right half-widths and a correct total width. They should also check that a peak at the last original sample does not throw.